The big/small/child complaint category dropdowns show the wrong data. Picking a big category does not narrow the small category list, and picking a small category does not narrow the child list. Once one list has loaded, every later selection gets that same list until the cache is cleared. Opening a dropdown more than once also seems to leave extra "all" entries behind, because the shared cached table is changed. Each dropdown should show only the entries under the parent the user picked. Loading a dropdown again should give the same clean list each time.

Three faults combine here. The first is in the request builders for the small-problem and small-child-problem pages. They guard the filter with `String.IsNullOrEmpty(bigproblem) && bigproblem != "-1"`, and the same form is used for `smallproblem`. That condition is true only when the value is null or empty, and then assigning it does nothing useful. A real parent id never reaches `BigProblemId` or `SmallProblemId`, so the service is always asked for the unfiltered page. The intent is plainly "a real id, not the -1 placeholder". Negating the `IsNullOrEmpty` check fixes it, and the `!= "-1"` part keeps its meaning.

The second fault is the cache. The small-problem loader reads and writes the key "BNetSmallDs", and the small-child loader uses "BNetsmallChildDs". Neither key depends on the argument, and the comments already admit this: whatever set loads first is served for every later argument. Even with the filter fixed, the first parent's children would stick. I could drop caching for these two loaders. But the big-type loader keeps a cache, and these lists are probably fetched often. The smaller change is to add the argument to both the get key and the set key, so each parent gets its own entry. The existing rules stay as they are. The cache is refilled when the entry is missing or has no tables, and a null response is still returned uncached. A null or empty argument gives the bare key, and "-1" gets its own entry holding the unfiltered page, which matches what the request builder sends for it. The cost is one cached DataSet per parent id that has been viewed. That seems acceptable for category lists, though it is worth a look if ids are numerous.

The third fault is the shared table. The loaders return the cached DataSet itself. The comment on the big-type loader says that InitBigType inserts its "all" row into that cached table, so each init adds another "all" row to what the cache holds. Every Init method takes `dsTemp.Tables[0]` directly. I'll change each of them to take `dsTemp.Tables[0].Copy()`, so rows added for binding land in a private table. I could instead return copies from the loaders, or stop inserting rows. Copying at the point of use keeps the loaders' behaviour the same and covers all six Init sites the same way, including the complaint-source one. `Copy()` keeps schema and data, so display and value columns still bind. The guard `Tables.Contains(...)` then `Tables[0]` depends on ToDataTable producing one table. I'm leaving that alone; the comment at the first site documents it.

The comments also need updating. The big-type loader comment should say that the "all" row now goes into a copy. The two loader comments should say that the key contains the argument. If they are left as they are, they would describe the old behaviour.

I'm not sure every Init inserts rows, since only InitBigType is documented as doing so. Copying is harmless where nothing is inserted, so applying it everywhere keeps the six sites consistent. Other callers of these loaders that rely on the old shared key would be worth a check, because anything that clears "BNetSmallDs" by its exact name would no longer reach the new per-argument entries.

Tests should pin down four things. First, a non-empty parent id other than "-1" ends up on the request, while empty, null and "-1" do not. Second, two different parent ids yield two different cached sets, and asking for the first again returns its own data, not the second's. Third, calling an Init method twice leaves exactly one "all" row in the bound table. Fourth, the cached table's row count does not change after an Init.